Draw > Symbol Legend does not give a correct list of the symbols placed on the section. When the same symbol appears more than once, the legend can leave out symbols that should appear, or list the wrong ones. The entries also do not reliably sit on separate lines in the legend box. The legend should show each distinct symbol, meaning each label and font pair, exactly once, one per line. Separately, the depth range passed to the pattern dialog should be the section's current range, not a stale value. Users rely on the legend to read the plot, so it has to match what is drawn.

The legend is built in two steps. First a scan over the placed symbols collects the distinct ones into SymbolLabel2, SymbolFont2 and SymbolColor2. Those arrays are used from index 1 and grow by one per symbol, so NumSymbol2 is always their upper bound. Then the arrays are written into RichTextBoxPrintCtrl1, one character per entry in the symbol's own font and colour. Both steps are wrong.

In the scan, the outer loop runs U from 0 to UND - 1 and the inner loop runs U1 from U + 1 to UND. The entry that gets stored, though, is SNo2(U + 1), SymbFormNam1(U + 1) and StrikeSymbCol(U + 1). So the index the duplicate check is anchored on is not the index that gets copied. The pass at U = 0 also compares against a slot that probably holds nothing. A symbol can therefore be judged unique or duplicate based on its neighbour.

On top of that, llMatched is not reset at the top of each outer pass. Once any duplicate is found, every later symbol probably looks matched too and drops out of the legend.

I'll make the outer loop run U from 1 to UND and store index U directly, so the check and the copy agree. I'll clear llMatched at the start of every outer pass. I'm keeping the existing rule that a symbol is counted only when no later entry has the same label and font. That means the last occurrence of each pair is the one kept, including its colour. I could rewrite this as a dictionary keyed on label and font, but the existing nested loop is small and fixing its bounds keeps the behaviour everyone expects. When UND is zero or less, the loop still does not run and the legend stays empty.

For the output, every line break is written as Chr(13) through SelectedText. A bare carriage return is probably not treated as a line break consistently by the RichTextBox. That would explain entries running together instead of one per line. I'll use vbCrLf for every break: the two blank lines before the title, the two after it, and the one after each symbol. The box stays hidden while it is built and is shown at the end, as now.

Separately, GlobLYMin and GlobLYMax are copied from LYMin and LYMax just before the pattern dialog reads them. Nothing here sets those locals from the section's range first, so the dialog can get an old or zero range. Assigning LYMin = YMin and LYMax = YMax right before the copy fixes that. I still need to check that YMin and YMax hold the current depth range at that point.

A test should place the same symbol code twice with a different one between them, for example 74, 65, 74. It should then open the legend and assert that exactly two symbol entries appear, each on its own line. Ideally it also checks that a third distinct symbol placed after a duplicate still shows up, which guards the llMatched reset.